The comparison routines in this form carry confusing local names. A flag called trovata_prima ("first found") is cleared when either the earlier or the later value fails to parse, and a comment exists only to warn readers about that. Generic names like `l` and `temp_tabpag` hide what the values hold. There is an unused local, and the code casts to cellData variables that are already typed cellData. Please tidy these spots so the intent is clear from the names. The output strings, value ranges and chart behaviour must stay exactly as they are.

In the method that fills risultatoLetturaPacchetto, a boolean is declared as trovata_prima and reset to true for each column. It is set to false when valore_prima fails float.TryParse, and it is also set to false when valore_seconda_str fails in either of the two branches that read the second table. Later it decides whether the "valid" output slots are written, starting with aggiungi + 5 and aggiungi + 4. So it really means "both values parsed", and the name points only at the first. A comment explains that mismatch. I'd rather give the flag a name that says what it means, valido, and drop the comment. It only exists to work around the bad name.

In the same loop, `char tipo = c.Tipo;` is declared and never read. Removing it cleans things up and does not change behaviour. If anything further down still used it, the build would fail and show me. The branch that builds the dati_graf string casts dati_grafico_Prima and dati_grafico_Seconda to cellData, but both are already declared as cellData. The casts only add noise, so I'll access dati_graf directly. The null checks and the "#0", "0#" and "0#0" fallbacks stay exactly as they are.

In the method that computes max_val_diff for a column, the list of differences f_s - f_p is named `l`. That is easy to misread as the digit 1 and says nothing about its contents. I'll call it diffs and update the add and both foreach loops. The logic around it stays as it is. Max still starts at 0 and min is seeded from max, which the existing comment explains. The j = s.Rows.Count early exit is also left alone. Changing any of that would be a behaviour change and is out of scope here.

In the chart-opening method, temp_tabpag holds the text of the selected tab. It is compared against TitoloTab in prima and seconda and passed to both GenSingoloFormInfo calls. titoloTab says what it is. The fallback to index 0 when no title matches, which the comment describes, is unchanged. So is the Invoke call with the two grids, the two info objects and lstButtonSubStr.

I could go further and restructure the repeated TryParse-with-separator-replacement expressions into a helper. The code clearly invites that, since the same Replace chain appears at least four times. But that moves logic around and risks subtle differences in culture handling. I'll keep this step purely to renames and dead-code removal so it is trivially reviewable, and leave any extraction for a separate change. Every rename must cover all uses within its scope. valido is assigned in at least four places and read once. diffs is used in three places. titoloTab is used in four places. A missed occurrence would be a compile error, not a silent bug, because the old names disappear.

Since nothing observable should change, a test should pin down the existing behaviour. For a row where one side holds a non-numeric string, the result array must take the same non-valid path as before. For rows where both parse, slots aggiungi + 4 and aggiungi + 5 must still get valore_prima and valore_seconda_str. The dati_graf slot must produce the same "#"-joined strings for each null combination. The max_val_diff value for a column whose differences are all negative must still be measured from 0. Opening a chart for a tab title missing from one table must still use that table's first grid.